In the menu setup page, every grid handler that renders the MENU_VOID column stores the template label in a local variable called labShift. The name has nothing to do with what the label shows, which is whether a menu entry is voided ("否" in black or "是" in red). Anyone reading or changing these handlers is misled, and the name suggests the code was copied from a shift-related page. Please give this variable a name that matches its meaning in all six places where it appears. Rendering behaviour must stay exactly as it is.

The page has six cell-rendering branches that test whether e.DataColumn.FieldName equals "MENU_VOID". Each one calls FindRowCellTemplateControl on the relevant grid and casts the result to an ASPxLabel. GridMain is used twice, and GridChild1 and GridChild2 are each used twice. The template IDs are labL1MENU_VOID, labL2MENU_VOID, labL3MENU_VOID, labL12MENU_VOID, labL22MENU_VOID and labL32MENU_VOID. Each branch then converts e.CellValue to an int. If the value is 0, the label gets "否" and black; otherwise it gets "是" and red.

In every branch the label is held in a local called labShift. That name is the whole problem. It describes a shift, not the void flag, and it was most likely carried over by copy and paste. The logic itself is fine. The name just makes a reader stop and look for a shift concept that does not exist on this page.

I'll rename the local to labVoid. It follows the lab prefix the template IDs already use and matches the MENU_VOID field it displays. I considered two other options. One is to pull the six near-identical branches into a shared helper that takes a grid and a template ID. That would remove the duplication, but it changes structure and goes beyond what was asked. The other is to name the variable after each template ID, such as labL1MenuVoid. The variable is local to one branch, so a single consistent name reads better and keeps the six blocks easy to compare. I'm deliberately keeping this to a pure rename.

Every assignment to Text and ForeColor in each branch refers to the local, so each of those references has to change with the declaration. If I miss one in any of the six blocks, the build breaks with an undeclared identifier. The compiler will catch it, but I'll still check every block. labShift is declared inside each if block, so renaming it affects only the references inside that block. I should search the class for any other use of labShift to make sure no field or other method shares the name. Nothing outside these branches should depend on a local variable name.

Behaviour does not change. The template IDs, the cast, the Convert.ToInt32 call, the comparison with 0, the two display strings and the two colours all stay the same. That also means the existing edge cases stay the same. If FindRowCellTemplateControl returns null, the as-cast gives null and the assignment throws. If e.CellValue is null or not numeric, the conversion throws. Those risks are outside a rename and I won't touch them here.

Since nothing observable changes, there is little for a test to pin down. The useful check is that the page compiles. Beyond that, each of the six grid levels should still render the MENU_VOID cell as black "否" for a value of 0 and red "是" for any non-zero value. If a rendering test for these grids exists, it should pass without modification.